The boss label lookup in The_Mission_Generator casts the component to UILabel and then applies a second "as UILabel" conversion on top. That makes the line noisy and hard to read. The cleanup should leave a single cast and keep the behaviour exactly as it is today.

Today boss_label comes from GameObject.Find on the long UI_Root/Camera/Anchor/.../location_0i/Label path. GetComponent(typeof(UILabel)) is then cast with (UILabel), and the result goes through "as UILabel" as well. The outer "as" can never do anything. The explicit cast has already either produced a UILabel or null, or thrown, so the second conversion only adds clutter and suggests a null-tolerant lookup that isn't really there. I'll drop the outer "as" and the extra parentheses and keep the direct cast.

I keep the explicit cast rather than relying on "as" alone. Swapping to "as" would not change behaviour: GetComponent(typeof(UILabel)) never returns a wrong component type to become null. The existing comments describe a lookup that throws, and that stays the same either way. A missing or inactive object along the path still gives a null Find result, and GetComponent on it still throws. Nothing else needs to change. Any test only needs to confirm that the label is still found when the map window is active.